When a community post contains a malformed or relative link, building the link preview throws instead of being handled. When a page fetch or parse fails, the post keeps stale preview data from an earlier link. In both cases the post should end up with no preview, so users never see wrong information.

Right now the preview builder compares post.LinkUrl with the new url and then calls new Uri(url).Host directly. Any string that is not a valid absolute URI makes that constructor throw. The exception escapes before the Instagram branch or any later branch runs. I want Uri.TryCreate with UriKind.Absolute instead. On failure it should call the existing LimpiarLink(post) and return, so a bad link clears the preview the same way other clearing paths probably do. Catching around the constructor would also work, but TryCreate states the intent more clearly.

The fetch method downloads and parses the page inside a try. Its empty catch leaves the old title, image and description in place, so a post can show a preview for a different link. I'll call LimpiarLink in that catch and change the comment to match. A test should pin down two things: a non-absolute or garbage URL clears the preview without throwing, and a failed HTTP fetch leaves every preview field cleared rather than holding earlier values.